Each time the bell reminder or the password prompt opens, a new FrmMessage dialog is created and never disposed, so its window handles and resources build up while the application stays running. Dispose these modal dialogs once they close, and keep their results unchanged.

In this file, FrmMessage is created in two places. One is the bell check: when isShow is true, it opens a Belling dialog for obj.Id. The other is ShowPassInput, which returns true only when ShowDialog returns DialogResult.Yes. Both call ShowDialog and then drop the form. A form shown with ShowDialog is hidden when it closes, not disposed. Each reminder or password prompt therefore leaves a live form and its handles until the finalizer runs, and the bell path can come up many times. Related work elsewhere disposes screenshot bitmaps, replaced images and a GraphicsPath, so this fits the same cleanup.

I will wrap each dialog in a using block rather than call Dispose by hand. That way the form is still released when ShowPassInput returns from inside the block, and when ShowDialog throws. The break after the bell dialog stays outside the using block, so the loop exits as it does now. A test should check that ShowPassInput still returns true only for Yes and false for any other way of closing.